When a notification handler throws while transacted events are being fired, the exception escapes the whole firing pass, so the events queued after it never fire. A failing handler should instead be reported as an error message while the remaining events still fire.

Right now the firing method invokes `Action` with `Arguments` whenever the event is neither `Ignore` nor `Skip`, and it always returns null. Nothing catches around the invoke, so a throwing handler unwinds straight out to whoever called `Fire`, which is probably the loop in `FireEvents`. Every event queued after the faulty one is lost. The method already returns a `Message`, and a null return means there is nothing to report, so the natural fix uses that channel. I wrap only the invoke and turn any exception into an error `Message` with the code "InternalException" and the exception's text. I don't add handling in the caller, which still needs a check that it collects non-null messages.

The message target comes from `TransactionItem.TargetElement`, but `TransactionItem` can be null, so I fall back to a null target. The test should enqueue a throwing handler ahead of a second one. It should check that the second handler still runs and that `FireEvents` returns exactly one message whose text contains the exception message.